The internal panel class that renders each filter condition in the FilterEditor is named JNSF, which says nothing about what it is. Readers of the editor, the IJanusConditionPanel interface and the tests have to open the class to learn it is the per-condition panel. It should carry a descriptive name, with behaviour unchanged.

FilterEditor keeps its root as a JNSF, builds it in the FilterCondition setter with the editor, the condition and the client width, and implements IJanusConditionPanel.OnChildConditionRemoved taking a JNSF. The class itself is an internal TableLayoutPanel that nests one JNSF per sub-condition inside wrapper panels. The name is opaque, and it shows up in the interface signature, in casts like the one pulling column 1 out of each wrapper row, and in the tests. I'll rename it to ConditionPanel, which says it is the panel for one condition and fits IJanusConditionPanel. A rename is better than a wrapper or alias because nothing outside the assembly sees the type.

Every mention must change together: the FilterEditor field, constructor call and interface method, the interface declaration, the class's own constructor, its casts and foreach loops, and the comment that names the type. The tests find the type by name through OfType, typeof and reflection on the private "buttonMenu" field, so they need updating too. Reflection on the field name still works because fields keep their names. The current tests should pass unchanged apart from the new name.